The Gallery UI tests repeat the same scaffolding in many places. Several thumbnail tests open a folder through the My Documents tab's tree with the same three steps: expand, pump messages, wait for thumbnail generation to stop. The folder-tree tests each repeat a whole block that creates a temporary documents folder with subfolders, opens the window, fetches the tree and deletes the folder afterwards. Some also repeat the label-edit rename steps. This makes the tests long and easy to get subtly inconsistent. I want them tidied so each test reads as its scenario, with no change in what they check.

Four thumbnail tests open a folder the same way. Each pulls the `_directoryTree` field off the `MyDocsTabForm`, calls `ExpandPath(folder, true)`, pumps for 300, and asserts that `WaitFor` sees `_GenerateThumbnailRepeat` on `thumbView1` go false within 20. Two of the tests do this twice, once for a first folder and once for a second. The folder-tree tests at the bottom each inline the same long body. It makes a folder with `NewDocsFolder`, creates named subdirectories, opens `Window(out tab)` in a using block, takes the tree, and deletes the folder with `Directory.Delete(folder, true)` in a finally. Three of them also begin a label edit, set the lone TextBox's text, and end the edit. The repetition buries what each test is about.

For the first group I'll add a private static `ShowFolder(tab, folder)` that does the expand, pump and wait. It reads `thumbView1` itself, so callers need nothing beyond the tab. Some tests keep their own `view` local for later waits, such as the scroll test's second wait after moving `AutoScrollPosition`, so those locals stay. The `tree` local in the two-folder tests existed only for expanding, so it goes. In the scroll test, the window width is adjusted before the folder is shown, and that order has to stay: resizing after load would test something else.

For the tree tests I'll add `WithTree(Action<DirectoryTreeView, string>, params string[] folders)`. It owns the temp folder, the subfolder creation, the window lifetime and the cleanup, and it hands the test the tree and the parent path. A params array fits because the tests need one folder ("old") or two ("A", "AB"). I considered a fixture or IDisposable class, but it would pull the window and tab into instance state for only four tests, and the existing helpers here are static methods taking delegates or fields. Passing a lambda keeps each test's assertions inside the using and the try, so the window is still disposed before the folder is deleted. The folder deletion should still run when an assertion throws, because it stays in the finally. The helper doesn't hand the tab out, and none of these tests use it beyond getting the tree.

A separate `Rename(tree, node, name)` wraps BeginEdit, setting the text and `EndEdit(false)`. Its comment will say it mimics a user typing the new name. I keep it apart from `WithTree` because the managed-folder tests must set `CheckBoxes` and check nodes before renaming, and the sibling test renames a node other than the one it expanded.

The order inside each test has to stay exactly as it is. `CheckBoxes = true` comes before `ExpandPath`. In the managed rename test, `node.Checked` is set before the edit. In the sibling-prefix rename test, "AB" is checked before "A" is renamed to "C". The unchecking test isn't a rename, so it only uses `WithTree`. The assertions keep their exact expected values, including `ToUpperInvariant` on the managed paths and the count of 2 before the uncheck.

No production code changes, and no new tests are needed. The existing ones must pin down the same behaviour they did before. Thumbnails out of view stay unbuilt, switching folders disposes the old tiles and frees their images, and a shift-click after a folder switch behaves as before. A renamed folder keeps its place and stays managed, and prefix-sharing siblings keep their managed entries. I'll rerun the whole class to confirm each test still passes. I'll also confirm that the window is disposed before the folder is deleted, so no handles keep the directory locked.